The serial terminal's receive/transmit loop is hard to read because its locals have cryptic names: tc, tba, tWLs and c give no hint that they hold a byte to send, the one-byte transmit buffer, a line sent and then the reply read back, and the accumulator for incoming characters. Anyone touching this loop has to decode them first. Give these locals names that say what they hold, so the loop reads on its own. Nothing a user sees on the terminal or port should change.

The method drains QueSend and QueWriteLn at start, writes "--open--" to txtTerminal, then polls. Each pass collects every byte waiting at Com into a StringBuilder, turning "\n" into "\r\n", and appends the result with ExAppend. It then sends at most one queued byte through a one-element array. It also sends at most one queued line with WriteLn, reads the reply with ReadLn into the same variable, and echoes it with "\r\n". After that it waits 10 ms. The logic is fine. Only the names tc, tba, tWLs and c hide what each local holds.

I am keeping this to a rename: txByte, txBuf, line and sb. I will not restructure the loop. I considered splitting tWLs into separate outgoing and reply variables, since it holds both the line sent and the line read back. That would change more than the naming calls for, and line describes both uses well enough. I also leave s and the preallocated buffer pattern as they are, so the rename carries no risk of changing behaviour. Every use of the old names sits inside this method. The drain loops at the top also pass these locals as out arguments, so those uses get renamed too, and nothing outside the method should need editing.

Since behaviour must not change, what a test should pin down is the existing behaviour. Received "\n" should still show as "\r\n". Queued bytes should still go out one per poll, in order. A WriteLn should still echo the ReadLn response. Queues should still be emptied when the terminal opens. A compile plus a run against a loopback port would confirm all of this.